The view-model code in SecondScreen is hard to read. It uses cryptic local names such as vm, avt and x in the advertisement-loading loop, and stray semicolons after a closing brace. The same kind of naming shows up in sibling files. We want descriptive names and clean syntax so the promotion loading is easier to follow and review. Behaviour must not change at all.

The loading block opens an EFDBContext and reads every Advertisement. For each one it looks up the DataFile whose Id matches DataFileGuid. When one is found, it adds a PromotionData with the advertisement type, the guid and the file data. Only if the list is non-empty does it replace VmAds.Promotions and call SaveChanges, which keeps the old promotions when no data files are found. The names vm, avt and x say nothing about this: vm suggests a view model but holds promotions. I'll rename them to promotions, advertisements and advertisement. The Select(x => x) before ToList is an identity projection, so dropping it leaves the query unchanged. The df variable is assigned here but probably declared outside the block, so I'll leave it alone. The semicolon after the brace of the salesSide/adsSide block is an empty statement and can go.

I'll keep this a pure refactor. I won't fold the per-advertisement DataFiles query into a join, even though it's the obvious next step, because that could change the loading and the access-time behaviour the comment describes. The sibling files get the same treatment: pname/pstart become players/player, t1/ip1 get meaningful names, the doubled semicolons in MainWindow go, and the VAST parameter becomes lowercase. Any existing tests should pass unchanged. A useful test would check that promotions are replaced only when at least one data file matches.